The 0.01 tolerance is written out as a bare literal in several places in the tower engine. Joint welding uses it, skipping short members before the solver uses it, and the bill of materials and chord scans use it. Because each copy is separate, anyone tuning the tolerance has to find and change every copy, and a missed copy leaves the parts disagreeing. The goal is one shared tolerance so that welding and short-member filtering always stay consistent.

In the weld lambda, each point is bucketed by flooring its coordinates divided by 0.01. The code then searches the 27 neighbouring cells and accepts an existing node when every axis difference is within 0.01. The bucket size and the acceptance box must match. If the cell size were smaller than the box, the 27-cell search would no longer cover it. Elsewhere the same 0.01 decides whether a member is too short: it is skipped for the solver and left out of the bill and the chord candidate lists. These are conceptually one value, the distance at which two points count as the same joint.

I'll route all of these through TowerGeometry.MergeTolerance, using it for both the cell size and the per-axis check so they cannot drift apart. The base-node Z comparison against zMin still uses a literal 0.01. It's a level test rather than a merge or length test, so I'll leave it for now. A test should pin that points just inside the tolerance weld and points just outside do not. It should also check that a member of exactly the tolerance length is skipped and excluded from the bill.